Several label and receipt PDF methods leave the generated file open after they finish. They write a PDF to a path on disk, read it back as a Base64 string, and return. The file handle stays held until the garbage collector gets to it. Running the same method again for the same path can then fail because the file is in use. The read-back can also see an incomplete or locked file, and other code cannot delete or overwrite the temporary PDF. Each method should release its output file as soon as the document is finished.

Each of these methods follows the same shape. It builds an iTextSharp Document, attaches a PdfWriter to a FileStream on strPDF, adds one image per page of the source reader, and calls document.Close(). Most of them then return Convert.ToBase64String(File.ReadAllBytes(strPDF)). The existing comment says Close must come before the read so the file is complete on disk. That is true, but Close only flushes the document into the stream, and the writer leaves that FileStream open. The handle on strPDF therefore outlives the method. That explains the locking: a second call with FileMode.Create on the same path, or any later delete or overwrite, runs into a handle nobody releases on purpose.

In almost every method the stream already sits in a local named fileStream, so the fix is to close it right after document.Close() and before the read. One method around the label-generation block still creates the stream inline inside PdfWriter.GetInstance, so nothing can reach it afterwards. There I pull it out into a fileStream local first and close it after document.Close(). That branch does no read-back of its own; the else side has its own handling, which I leave as it is. I could restructure everything into using blocks, but I keep the explicit Close after the document's Close. Most methods read the file inside the same block, and the order has to be Document first, stream second, read third. A plain Close in that spot makes the order obvious and matches the existing code. Whether the exception paths need the same release still needs a separate look. If the writer ever did close the stream itself, calling FileStream.Close again does nothing, so the extra call is harmless either way.

The same pattern appears in sibling classes in this namespace, in receipt and label generators using doc/destinationPath or document/newReceipt. They need the same treatment, including pulling out inline FileStreams, or the bug survives there. Their comments claim Close "flushes and closes" the stream. I'll rewrite those to say the writer leaves the stream open, so the next reader isn't misled.

A test should call one of these methods twice in a row with the same output path and expect no IOException. Straight after the first call, it should also open the file with exclusive write access or delete it. It should confirm that the Base64 result decodes to a PDF that iTextSharp's reader can open, with the expected page count. The non-returning label branch needs the same check on its output file.